With the loader active, pressing the bootloader toggle in the main window never switches the loader off; it keeps asking to activate it again. The toggle should follow the port's real state and deactivate an active loader. The main window's log-directory setup should also still build cleanly where the name Path is ambiguous.

The toggle handler deliberately decides by `_SerialPort.Status`, not by the button's Active state. It calls `Deactivate` only when the status is `PortStatus.LoaderActive`. The port tests show that after `Activate` succeeds and `BLActivated` fires, the port reports `PortStatus.Initialized`, and after `Deactivate` it reports `Connected`. So the handler is checking a status the port does not report once the loader is up, probably never. It therefore takes the activate branch every time. I make the handler compare against `Initialized` and keep the status-based design. Trusting the button's Active state would bring back the out-of-sync problem the comment warns about. A test should pin down that activating puts the port in `Initialized`, which the port tests already cover.

In the logging setup I write `Path.DirectorySeparatorChar` as `System.IO.Path` at all three places: the "VELDANIA" folder, the "Logs" folder, and the log4net.config path. That way the call does not depend on which `Path` type the usings in this file bring into scope. Logging behaviour does not change.